Three problems affect the criteria forms. First, the count result in the intermediate criteria form should name the matching type. Today its localized text "{0} object(s) found matching {1}." is filled with the number only, so the type placeholder is left unfilled. Second, asking this form for its criteria (on Next, Count, Save or building a select expression) should not alter the conditions held by its table. Third, the criteria forms declare their control methods as overrides. They need to be plain public implementations of the control contract so the forms build against how that contract is now declared.

Today `getPPRCriteria` in this form takes the criteria object straight from `_tableModel.getCriteria()`. It calls `optimize()` on it and then sets the adapter, environment and type on that same object. The comment above it says optimize deliberately runs before the combo selections are copied in. Either way, it is the table's own object that gets rewritten. Every caller mutates the model behind the conditions table: `getSelectExpression`, the Next validation, Count, and Save, which registers the criteria under the widget ID. Calling it twice, or after the user changes the environment combo, works on an already-optimized object that carries a stale adapter, environment and type.

The fix I want is to work on a copy, using `cloneCriteria()` on what the table returns, and then optimize and fill that copy. The table keeps exactly the conditions the user entered, and each caller gets an independent object. I prefer this to reordering the setters or dropping `optimize()`. Optimization is still wanted for the query, just not on the displayed state. With the copy, the old comment about ordering no longer explains anything that matters, so it goes. I still need to check that `cloneCriteria` copies the conditions deeply enough that `optimize()` on the clone cannot reach back into shared condition objects. If it is shallow, the table could still change.

The count label is the second issue. `onButtonCount` builds `msgparams` with only `Convert.ToString(number)`, but the default NLS text for "ResOK" uses `{0}` and `{1}`. The `{1}` is never supplied, so the text reads badly. I will pass `_cbType.getSelection()` as the second argument. Count reuses the Next validation, which checks environment, type and at least one condition in that order. So when the message is built, a type has been selected and the placeholder is filled. The resource files for "ResOK" probably need a look so translated strings also expect a second argument.

The broader change is the `override` modifier. This form, and the sibling criteria forms changed alongside it, declare `setSearchPanelVisibility`, the two adapter-init callbacks, `getCtrlName`, the adapter and persistent-ID accessors, `getSelectExpression`, `getPPRCriteria`, `getSupportedActions`, the select-expression and root-context accessors, the persistable, type-filter and count-visible properties, the combo and table callbacks, and the button handlers all as `override`. These are probably no longer virtual members of a base class but members of a contract the forms implement. In C#, `override` with no matching virtual base member does not compile, so each one becomes a plain public method. The bodies stay as they are. Callbacks such as "onAfterInitAdaptersOK" are looked up by name through `checkAndInitAdapters`, so they must stay public with the same names and signatures.

Every criteria form that still uses `override` for these members has to change in the same way, not only the ones I edit here. The base or interface declaration probably changes with them. I should search the project for any remaining `override` on these names, and for any caller that depended on virtual dispatch through a base-class reference.

Tests should pin three things. First, calling `getPPRCriteria` twice, with the environment or type changed in between, leaves the table model's criteria unchanged, and the two results differ only as expected. Second, after a successful count, the label contains both the number and the selected type, with no literal placeholder. Third, the adapter-init callbacks are still invoked by name and show the panel before it is filled.